The lock-free add and remove accessors of the Loaded event in the layer loaders use a temporary named obj1, which tells a reader nothing about its purpose. Give it a name that says it holds the new handler list, so the compare-exchange loop is easier to follow. Behaviour must not change.

Both accessors of the Loaded event run the same loop. They read the current handler into comparand and build a new delegate with Delegate.Combine or Delegate.Remove. Interlocked.CompareExchange then tries to swap that delegate into _Loaded, and the loop retries until the value it gets back equals comparand. The local holding the built delegate is called obj1, which is unclear and hides that it is the proposed new value of _Loaded. I'm renaming it to updated in both the add and remove paths. The sibling loader has the same pattern, so I'll rename it there too and keep the two files consistent.

This is a rename only. The Combine and Remove calls, the CompareExchange arguments and the loop condition all stay as they are, so nothing about thread safety or ordering changes. No new test is strictly needed. Any existing test that subscribes and unsubscribes from Loaded should keep passing. I still need to check whether other loaders carry the same obj1 name.